When the Medicus persistor can't determine or set the repository root directory for a Firebird database, the constructor throws an ArgumentException. The connection it already opened is left behind with no owner. A failed construction should release everything it acquired so repeated failures don't pile up open database connections.

Right now the constructor opens `_connection` and derives the root directory from `_connection.Database`. It then runs `A_SetRoot(@PATH)` against `RDB$DATABASE`. It throws an ArgumentException in two cases: when the directory name is empty, and when the scalar result is 0. The caller never receives an instance, so nobody can call Dispose on it, and the open connection (plus anything else the class holds) stays alive until finalization. The simplest fix is to call the class's own `Dispose()` right before each throw. It already knows what to release.

Wrapping the whole body in try/catch would also catch exceptions from `ExecuteScalar` itself, and that is tempting. But I'm keeping to the two explicit failure paths. That assumes `Dispose()` tolerates a partly initialised object, which I still need to confirm. The second call is made from inside the `fbCommand` using block, so the command is disposed after the connection, which should be harmless. A test should force each failure path and assert that the connection is closed afterwards.